The attribute ids used across the formatting code have been renumbered, but this file's switch still tests the old numeric ids. No incoming attribute matches any case, so every property it handles is silently dropped: the edge, indent, length, minimum, maximum, stretch, count and flag settings on each side, plus the four-side shorthand. Its shorthand path also casts list values to a type that the attribute layer no longer uses for them. We need XSL-FO documents to lay out with these properties applied again, so pages come out with the spacing and edges their authors wrote.

The method loops over key/value pairs and switches on `kv.Key.Id` against hard-coded integers. Each case routes the value to one of the `Apply*` helpers with a target such as `which.Before`, `which.After`, `which.Start`, `which.End`, `which.Top` or `node.Edges.Start`, a flag telling whether it is `vertical` or `stackable`, and a small trailing number that probably tells the helper where the component part of the property name begins. The logic is sound. The only problem is that the numbers no longer match the ids the attribute registry assigns. There is no default case, so a mismatch raises no error. Values just fall through, and layout runs as if the attributes were never written.

The fix is to replace each literal with the property's current id and leave the helper call, its target and its arguments unchanged. I can't derive the new ids from the old ones with one formula. The before group goes from 4997–5002 to 713–718, but the start group goes from 5010–5015 to 725–730, a different offset. The edge pair at 1425/1426 now sits at 5055/5056, higher rather than lower. The shorthand group at 3243–3248 had a gap, with no case for 3245, and its replacements are packed into 461–465. So I look up every id by its property in the registry and take no shortcuts. The same renumbering is going through the sibling readers for edges and lengths and through the font and line-height switch in the text code. I need to keep all of them consistent with the same table.

I could also replace the literals with name-based lookups or named constants, which would stop this from breaking again. But every other switch in the project is keyed on raw ids, and changing the approach here alone would make this file the odd one out. The fix should stay a pure remapping. A broader move to symbolic ids belongs in its own change that covers every such switch at once.

The other breakage is in the shorthand expansion. When `v.Type == -6`, the value is a list, and the code casts it to `ArrayAttribute`. List values now arrive as `Dalronia.Xml.Attributes.ListValue`, so the cast has to target that type. The sibling reader's `-6` branch needs the same change. The counting of up to four leading non-null items and the one/two/three/four-value expansion described in the comment don't change.

For edge cases, C# rejects duplicate case labels, so if I copy a number twice by mistake, the compiler catches it. A correct-looking number that belongs to the wrong property is not caught. I'll check the pairs that differ by one carefully: Flag sits next to Length and Stretch next to Flag within each group, and the Top/Right/Bottom/Left order in the new 461–465 range is the same order the old ids ran in. The case for `node.Edges.End` (235) and the one for `node.Edges.Start` (744) also need checking against their properties, since they are far apart.

A test should run a real `.fo` document through the engine and assert on where the output lands, not on ids. A block inside a simple-page-master with a `margin` of 20mm should come out on one page, with its first glyph run placed at the margin offset, 56.69291 pt, and its baseline one ascent below. If the margin's ids were wrong, the margin would vanish and the transform would move to the page origin, so that exact string is a good sentinel. Later, checks for space-before and padding would cover more of this switch.